The hex-pattern test covers only the LIN trigger's frame ID maximum. The SPI protocol filter's start data is also a bit-pattern value. It needs the same guarantee: the driver switches the format to HEX, queries the repeated-capability path for the selected frame and field, strips the "#H" prefix, and then restores the previous format. Without that coverage, a regression on SPI filter data could go unnoticed.

The test sets the instrument's pattern format answer to BIN. It reads LIN FrameIDMax and asserts that the received FORM and TRIG commands are exactly the switch to HEX, the query, and the switch back. I want the same check for an SPI filter value that is indexed by both frame and field. For this I use SPI.Filter.StartData with SelectedFrame 2 and Filter.SelectedField 3. That should produce the query SBUS1:SPI:FILT:FRAM2:FLD3:DMIN?. The answer "#H5C" should come back as "5C". The command order should be FORM:BPAT HEX, then the query, then FORM:BPAT BIN.

SPI decoding is probably option-dependent. So I set _instrument.Options to "B6,K510,K520" before opening the scope, so the SPI subsystem is available. I also call ClearReceived after the LIN assertions, so the filter on FORM and SBUS only sees the SPI exchange. This shows that format restoration works per access, not just once per session. It also pins down that the repeated-capability indices go into the command path.